When I type times into the current week and then press the button that creates the roster from last week, the new week does not get those times. Their own week does keep them, but the copy is made without them. The new week should start from exactly what is on screen.

The routine that refills the weeks combo currently calls subApplyChanges just before subFillWeeks. That call is a workaround: Mono's combo raises no SelectedIndexChanged while its list is refilled, so nothing else saves the week on screen. btnRosterFromLastWeek_Click calls only subCreateRosterFromLastWeek. That copy probably reads the previous week from the database before the refill routine runs, so the save comes too late. The typed times land in their own week but are missing from the copy.

I'll move the save to the start of the click handler, so it runs before subCreateRosterFromLastWeek. I'll also drop it from the refill routine, so refilling no longer writes the screen back on its own. Other callers of that refill routine will lose the implicit save, so I still need to check each of them. A test should type times into two weeks and press the button. It should then show each time saved in its own week, and the newest week holding the copied 10:00 start time.